The fish-buying button's availability check in the canvas script is broken, and the scene script will not build. The "add fish" button should be enabled only when the player can afford the selected species at its discounted price and the pond still has room. Otherwise it should be disabled, so players cannot buy fish they can't pay for or fit.

Two places run the same "buy fish" check: the block right after the species sprites are refreshed, and the top of checkUpgradesAvailability. In both, the closing parenthesis of the price expression comes after the capacity test. So the `&&` joins the discounted price, a double, with `info.numFish < info.maxCap`, and that result is then compared with `info.money`. C# does not allow `&&` on a double, so the file does not compile. Even if it did, the intent is wrong. The fix is to close the parenthesis right after the discounted price, `getPrice(setFish) - getPrice(setFish) * Reduce`, so that `money >=` that price and the capacity check are two separate conditions joined by `&&`. I keep the price formula exactly as it is and change only the grouping, identically in both places so they cannot drift apart.

A test should pin down both boundaries. With money exactly equal to the discounted price and numFish one below maxCap, the button is interactable. Once numFish equals maxCap, it is not, whatever the money. With money just below the price, it is not. It should also check that a Reduce such as 0.5 halves the threshold.